The UI framework class that shows the loading overlay no longer builds against the shared loader code, because load progress is now defined with the app's loader. It should keep accepting load progress from the asset bundle loader. The loading overlay should also be able to reach back to whatever presented it.

Today AddLoadProgress takes a Loader.ILoadProgress. C# resolves that partial name against the enclosing namespaces of BRIBEVEL.Kart.Client.UI.Framework. ILoadProgress now sits in BRIBEVEL.Kart.App.Loader, next to ZeroLoadProgress and AsyncOperationProgress, and the asset bundle library hands out a map of AsyncOperationProgress entries from LoadEssentials. App is not one of the enclosing namespaces, so the short name no longer resolves to that interface. I could add a using for BRIBEVEL.Kart.App.Loader. But a bare "Loader." prefix sitting beside namespaces like Client.UI.Loading is easy to misread or capture by accident. So I write the fully qualified type on the parameter. That leaves the method's null check on loadingViewController and its behaviour unchanged.

Separately, the loading overlay is created through basicViewControllerFactory.CreateLoadingViewController. I'll pass this, so the loading view controller gets its presenter, probably so it can ask for progress or dismiss itself. The factory's signature and its implementations still need a look to accept that argument. A test should check that progress recorded while the overlay is up reaches it, and that AddLoadProgress does nothing when no overlay is shown.